The cache explorer leans on helper results and settings whose names don't follow the rest of the plugin. Several results are tuples with lowercase members: the database list, the input dialog's answers and chosen option, and the stream-entry parser's error and pairs. The input field's hint text is named after one control's wording, and the Redis server kind and the server node kind are named inconsistently. The explorer should use the tidied, consistently named shapes, so it reads like the rest of the code and builds against them. What users see should not change.

Today the explorer reads several results as loosely named tuples. Listing databases gives items read as d.index and d.keys. CacheInputDialog.ShowAsync returns a result read through prompted.chosen and prompted.values, and values.Value.values on the second prompt. CacheEditing.StreamEntry returns something read as .message for the check text and .pairs for the parsed fields. CacheInputField takes its hint through a Watermark argument. The connection description compares the kind against CacheServerKind.Redis. None of these is wrong in behaviour, but the member names are lowercase tuple labels and don't match the PascalCase properties used elsewhere.

The cause is that these shapes are tuples, not results with real names. The helpers they come from are being tidied to return named results. In the view beside this one, CacheNodeKind.Connection becomes Server, the server-info rows expose Property in place of Name, and the dialog's check callback is passed as check rather than validate. Once those shapes change, the explorer no longer compiles until it reads the new names: Index and Keys on a database, Values and Choice on a dialog result, Error and Entry on a parsed stream entry, and Placeholder on an input field.

I could keep the tuples and only rename their elements. But a tuple's element names are easy to lose when a result is deconstructed or passed along, and named members give one spelling that every caller has to use. The hint is called Placeholder because that says what it does, not what one control calls it. The server kind is renamed to Server, and I leave the comment about Redis connections omitting the kind alone, because what it describes stays true. The "(not connected)" text for that kind, and the lowercase kind name for other kinds, are unchanged.

Edge cases stay as they are. In the new-key flow, a null Choice still means the user backed out of choosing a type, and a null dialog result still ends the flow. Memcached still offers only "string" and checks the key through MemcachedClient.KeyProblem. The stream branch still gets its validation text from the parser's error member. Note that this member is still read for its text, so StreamEntry has to keep returning null there when the input parses. The hash branch still needs a field name, and the zset branch still needs CacheEditing.Score to give a number before Create is allowed.

I'm also adding the Avalonia.Input.Platform and Avalonia.Styling usings to this file. I'd expect them to be for clipboard and theme work further down, but I'll check that each one is actually used so none is left dangling. Other callers of these helpers still need a look: the key view is being updated in step, and any other use of the old tuple members, CacheServerKind.Redis, CacheNodeKind.Connection or the Watermark argument has to move too, or the build breaks.

For tests, I want the renamed members to carry the same values as before. DatabasesAsync should still pair each index with its key count. A parsed stream entry should give a null Error and the field pairs in Entry for good input, and a message with no usable entry for bad input. A dialog that is cancelled, or left without a choice, should stop the new-key flow. The disconnected Server-kind connection should still read "(not connected)", and other kinds should still show their lowercase name.